Several inventory screens decide between the Access (OleDb) and SQL Server (SqlClient) reading paths, and where to look for product pictures, by comparing the connection-type setting against bare 0 and 1. Nothing at those comparisons says which number means which database, so a reader has to trust a nearby comment, and a typo quietly sends rows or picture lookups down the wrong path. The wanted outcome is that every one of these checks names the database kind it means. Grid loading, picture paths and double-click behaviour must stay exactly as they are today.

In this form the grid loader reads with an OleDbDataReader when AppSettings.CnDbType equals 0 and with a SqlDataReader when it equals 1. Any other value adds no rows, but the totals step still runs. Inside both reader loops, and in the cell double-click handler, the same setting picks the picture folder: BomListBuilder.zbDir for the OleDb case and AppSettings.AppPath otherwise. The file name also depends on whether picNameUseHpid is 1, which decides between the s20 file name and bm plus ".jpg". Each of these decisions is a bare integer comparison that only the comments explain.

My plan is to compare against named members of MiNiPb.DataModel.DbType, Access and SqlServer, at every such spot. The setting's declaration still needs a look. If CnDbType becomes that enum, a leftover "== 1" stops compiling, which helps. A leftover "== 0" would still compile, because C# lets a literal zero convert to any enum, and it would only be right if Access really has the value 0. So I cannot rely on the compiler to find every site. I have to go through each comparison by hand, including the ternary inside the string.Format call in the double-click handler, and not only the if statements.

I considered collapsing the repeated nested Access checks inside the SQL Server branch. Those checks can never be true there, since that branch only runs for SqlServer, so the picture path always resolves to AppPath. Cleaning that up changes the code's structure and belongs in separate work. Here I want a purely mechanical swap so the before and after behaviour can be compared directly. The same reasoning applies to the other forms that carry copies of this logic: their branches, ternaries and picture-path choices get the same substitution. Files I have not opened yet still need a search for CnDbType comparisons against integer literals.

For edge cases, I need to check the numeric values behind Access and SqlServer in MiNiPb.DataModel.DbType against whatever the stored setting holds. If settings are persisted or read as integers, a mismatch would flip every branch without any compile error. The fall-through for an unknown value must keep its current behaviour: an empty grid and totals that still run. The comments in these forms still talk about 0 and 1, and they stay accurate only if the enum values line up with those numbers.

A test should pin down three things. With Access selected, rows come through OleDb and picture existence is checked under zbDir, for both settings of picNameUseHpid. With SqlServer selected, rows come through SqlClient and pictures are looked up under AppPath. With any other value, the grid has no rows but the totals step still completes. A further check that the Access and SqlServer members map to the values the stored setting uses would catch a silent reordering of the enum.